Under Mono, the test run hangs at the end after tests create MainForm panels. The panel's tray icon outlives the disposed form, and its finalizer blocks shutdown. Every test-created panel should release its tray icon when it is disposed, so the run finishes cleanly.

Today the test helper Start calls Settle, builds a panel with new MainForm(), runs Form1_Load and returns it. Other tests build panels directly inside a using block. Disposing the form should also dispose notifyIcon1, because the designer creates it with NotifyIcon(IContainer). Mono's NotifyIcon(IContainer) does not add itself to that container, though. The icon stays alive after the panel is gone, and its finalizer holds up the end of the test run.

I want to keep test-only behaviour out of MainForm, so I'll put a factory, New, in the test helper. It hooks the panel's Disposed event and disposes notifyIcon1, which it reaches through the existing Field reflection helper. Start builds on New, and tests that construct panels directly, such as the PhpManual test, need switching to Panel.New(); the other call sites still need checking. A test should show that disposing a panel disposes its tray icon, and that the run ends without hanging.